The broker login test checks that the login reply's status reads "0", but the reply it hands to the status parser is stripped of the embedded login message in a way that leaves the closing `</Message>` tag behind. That makes the document malformed and the assertion unreliable. The status should be read from the reply with the whole embedded message, tags included, taken out.

The test sends a login for "broker1", finds the `<Message>` and `</Message>` indices, and passes the substring starting at `first + 10` to `XMLstrLogin`. It then calls `reply.Remove(first, last - first)` before `XMLstr`. That removes everything from the opening tag up to, but not including, the closing tag. So `</Message>` stays in the string with no matching opener, and `XMLstr` gets a broken document. I want the status check to see only the envelope.

I'll keep the extracted text in a local `payload` and reuse it for both calls. For the status check I'll remove the payload and then both tags with `Replace`. Adjusting the `Remove` length would also work, but it means more index arithmetic on top of the existing `+10` offset. That offset probably skips one character after the 9-character opening tag, and that character would remain after the replacements. I should confirm `XMLstr` tolerates it. `Replace(payload, "")` removes every occurrence, so a payload repeated elsewhere in the reply would also vanish, which is unlikely here. The test should still assert "0" for the good login and the ";4" suffix for the refused one.